The TestStub model class does not build. Its static initializer assigns per-property accessors, metadata and descriptors for Action, PreviousActionValue, Folder and the input and output parameter collections, plus the cached property lists, but the class never declares any of them. The InnerRefreshState override also names the import additional-data interface in a way that does not resolve cleanly to the intended type. I want TestStub to compile with the same metadata as before and to override the base refresh method correctly. Sibling model classes such as SiteProperty and AbstractSystemAction need the same repair.

Today the TestStub static constructor writes to a set of static members for each property: getter and setter delegates, PropertyMetadata or CollectionMetadata, typed descriptors such as ReferedByNamePropertyDescriptor, PreviousValuePropertyDescriptor and ModelObjectPropertyDescriptor, and the specificProperties, inheritedProperties and propertyCollection lists. None of these is declared in the class body, so every assignment is an unresolved name. Separately, InnerRefreshState takes a Func<string, IImportAdditionalData>. The bare name probably either does not resolve or resolves to a different type than the one on the base method in ServiceStudio.Import, which would stop the override from matching.

I'll declare the members at the top of the class, typed to match what the static constructor assigns. The delegates, metadata and descriptors become static readonly because the constructor sets them once. The three lists stay plain static because they look like they are filled in later; I still need to check how they are used. For the parameter type I'll write global::ServiceStudio.Import.IImportAdditionalData in full. I won't add a using directive, because a file-wide import could bring in another type with the same name and break other references in the file. The fully qualified name fixes only this one signature. SiteProperty, AbstractSystemAction and ReferenceServiceAPIMethod have the same gaps and get the same treatment.

Some things still need a check. Each declared type must match exactly what the constructor assigns, for example ISSSequence<GenericInputParameter> and not a base interface. Also, no other partial part of TestStub may already declare any of these names, or they would clash. A test should confirm that the project compiles and that TestStub's static metadata and descriptors are non-null after type initialization. It should also confirm that InnerRefreshState is really called through the base class during a refresh, not hidden as a new method.